Several places in the codebase use placeholder local variable names that say nothing about what they hold: connection2 and trailView2 in the editor map view, test and yay in the map generator, func in the map-model command, newPlanet for a level button, _2DUnityPosition in the tip view. This makes the code harder to read and review. Rename these locals to describe their role, with behaviour left exactly as it is.

In EditorMapView, when createNew is set, the loop walks targetTileView.connections to find the entry pointing back at tileView.Value.id. It then calls CreateTrailView, passing !connection2.disabledDueToOneSide as the dual flag. The loop variable is really the reverse link, so I am naming it reverseConnection. Inside CreateTrailView there is only one trail view, so the "2" suffix on trailView2 is misleading. Plain trailView is enough: it gets instantiated from trailViewPrefab or trailViewOneSidePrefab, initialised, added to from.connectionViews, sized and rotated. None of that logic changes, including the !dual argument and the color. In the other files I apply the same idea: connection instead of test, allNeighboursEmpty instead of yay, pair instead of func, levelButton instead of newPlanet, tilePosition instead of _2DUnityPosition.

The main risk is a rename that clashes with an existing member or another local. In TipView, tilePosition is reassigned in the undo branch to undoTileView's position, so every use inside that method must be renamed together. In CreateTrailView the method already has parameters from and to, and trailView does not collide with either of them. Because this is a pure rename, compiling the project and running the editor map loading and tip-drag flows should be enough to confirm nothing changed. No new test is needed beyond the existing behaviour staying identical.